Saving timesheets, perquisite claims, and ESI and PF/TDS challans sends their record keys to the database with the wrong parameter type. The master, detail and division/branch/employee/bank keys are GUIDs, but these save paths declare them as plain integers. So the writes either fail or do not store the keys the rest of the system expects, and detail rows may not link to their master. All identifier values on these saves should be passed as GUIDs. Other values (numbers, text, dates, hours, amounts) keep their current types, and the same documents must save and reload correctly.

Each of these save methods builds a list of SetDataInfo entries for SaveVoucher, which runs them in list order as one database save. Every entry gives its parameters positionally as QueryParamML values with a ParamTypeML tag. Today every identifier is tagged ParamTypeML.Int. That covers CommonInfo.ID, Branch.id, Division.id, Employee.id, Bank.id, apiData.division_id, the detail row IDs, and the timesheet's Attribute1 to Attribute10, Function and Activity ids. Voucher-number parts, statuses, month and year are Bigint, Text or Datetime. Hours and amounts are Decimal.

The cause is a type mismatch. These ids are GUIDs; new records elsewhere in the save layer get Guid.NewGuid() with ParamTypeML.Guid. Tagging a GUID as Int probably makes the parameter binder try to coerce it to an integer. That either throws or writes something other than the real key. For the perquisite claim this matters twice. DeleteEtPerquisiteClaimdetail clears details by CommonInfo.ID before the rewrite. If that key is bound wrongly, old details may survive while new ones are added. The timesheet and claim details carry the master ID as a foreign key, so they need the same binding as the master row or they won't join back.

The fix I want is narrow: change the tag to ParamTypeML.Guid on every identifier and leave everything else alone. I considered two other routes. One is to make the Int handling accept a Guid. The other is to convert the ids to numbers before binding. Both would hide the mismatch rather than fix it, and neither fits the column types the keys are stored in. Parameter count and order stay exactly as they are, which matters because the comments say the challan queries match parameters by position. SaveUpdate_ESIChallan and the PF/TDS variant share SavePayEtESI_PF_TDSChallan, so both must change the same way.

The same audit turns up the opposite mistake in the payroll LWF save. StateISID, LWFEmployee and LWFEmployer are tagged Guid, but they are a state index and two money amounts. They should be Integer and Double. I'll fix that alongside, and then scan the other save paths for Int-tagged ids or Guid-tagged non-ids. Some of those may be in files I haven't reviewed closely yet.

Edge cases need some care. Timesheet attributes may be unset, so Attribute1 to Attribute10, Function or Activity could carry Guid.Empty. I need to check whether the queries and columns accept that, or whether they expect null. Perquisite details with Amount of zero or less are still skipped, so they drop out after the delete as before. The challan's empty bank-location text and the TotalHours pass-through are unaffected.

Tests should save each document type and read it back. Master and detail rows should carry the exact GUIDs supplied, and details should join to their master. Branch, division, employee and bank keys should match the input. For the perquisite claim, a second save with one detail zeroed should leave only the remaining details. For LWF, the state and the two amounts should come back with their original values.